Reading pages with the Tesseract engine is far slower than it should be, and the OpenMP thread limit set from inside the program has no effect on Linux or macOS: Tesseract uses as many threads as it likes. Recognition should run at the speed Tesseract normally reaches, and a thread bound set in the program's environment should be honoured on every platform. Cancellation may then take effect only between pages rather than partway through one; a page finishing before the cancel is noticed is an acceptable trade for fast reads.

Right now `Read` wraps the cancellation token in a `StrongBox`, holds it behind a `GCHandle`, creates a Tesseract monitor, and registers the static `Cancelled` method as the monitor's cancel callback. `TessBaseAPIRecognize` gets the monitor, so Tesseract asks `Cancelled` between words whether to stop. In the `finally` the monitor is deleted and the handle freed. After recognition the token is checked again with `ThrowIfCancellationRequested`.

The cost comes from where that callback runs. Tesseract calls it from its OpenMP worker threads. These are native threads the .NET runtime has never seen, so every first call into an `UnmanagedCallersOnly` method on such a thread attaches it to the runtime. That attachment costs more than reading a page. Per-word cancellation therefore makes every page slower just to allow stopping in the middle of one. I don't see a cheap way to keep the callback and avoid the cost, because I can't make Tesseract call it only from one thread. So I'll drop the monitor entirely and pass 0 to `TessBaseAPIRecognize`. The `ThrowIfCancellationRequested` after the call stays. A cancelled token still stops the work, just at the page boundary. I'll put that trade in a doc comment on `Read` so nobody brings the callback back for finer cancellation without knowing why it went. The `Cancelled` method, the four `TessMonitor*` imports and the `System.Runtime.CompilerServices` using all go with it.

The thread limit is a separate cause. OpenMP reads `OMP_THREAD_LIMIT` from the process environment when it initialises. On Unix, `Environment.SetEnvironmentVariable` only changes the runtime's own copy of the environment, not the C library's `environ`, so a value set there never reaches OpenMP. On Windows the runtime writes to the real process environment block, so nothing extra is needed there. In the constructor, before `TessBaseAPICreate`, I'll read `OMP_THREAD_LIMIT` through `Environment` and, when it is set and the OS is not Windows, push it into the native environment with libc's `setenv`, using overwrite set to 1. Doing it before the first Tesseract call matters, because OpenMP may initialise as soon as the library starts working. `setenv` lives in libc, so calling it does not load Tesseract first.

There are some edge cases. If a second engine is created after OpenMP has already initialised, the new value probably won't change anything; the limit is read once. An unset variable leaves the native environment untouched. The return value of `setenv` is ignored, which seems fine for a best-effort hint. `setenv` is not safe to race against a concurrent `getenv` in native code, but this runs once, early, in the constructor. I still need to check that the library name "libc" resolves to the C library on both Linux and macOS with `LibraryImport`. UTF-8 string marshalling fits what `setenv` expects.

Nothing outside this class should need changing. The `IRecognitionEngine` surface stays as it is, and callers that relied on mid-page cancellation now see the cancellation exception only after the current page finishes.

Tests should pin down a few things. Every bundled preset should still return the printed words in order with boxes covering where they were drawn. A token that is already cancelled should still make a read throw. A token cancelled during a page should surface as a cancellation once that page ends, not as a wrong or partial result. The thread bound is hard to assert directly. At most a test could set `OMP_THREAD_LIMIT` to 1 before creating the engine and check that reading still succeeds.